The compiled page class for the countdown source data page carries using directives for namespaces it never uses, such as reports, API, reflection, connections, search and session. Its file-dependency setup also casts itself to Page for no reason. Both add noise to a generated-style class that should be easy to read and keep consistent with the other page classes.

Right now countdownsourcedata_aspx imports Com.SelveDex.Reports, Com.SelveDex.Api, and Common.Reflection, Connections, Search and Session. As far as I can tell, nothing in the class refers to them. I still need to check the rest of the file before I drop each one, because a stray type reference would break the build. In the constructor path, the dependencies are wrapped through ((System.Web.UI.Page)(this)).GetWrappedFileDependencies(dependencies). The class is a page, so a plain this call reaches the same method. The new applicationcheck_aspx class already uses that form, and matching it keeps the page classes consistent.

I'm keeping the remaining imports (Common, Common.Entities, Buttons, Items, Controls.Dns), since the page presumably builds those controls. The change has no effect on behaviour. The __initialized flag is still set only after __fileDependencies is stored, so the comment about racing requests still holds. The real check is that the project compiles without warnings and that the page still reports the same file dependencies, so edits to its markup, user control or master still mark it out of date.